Reloading a Bundesliga team by its stored TeamID can give a different club. Loading by a key fills the team but then overwrites TeamID with another number. For example, key 1 loads Hoffenheim but leaves TeamID at 12, so a second load turns it into another club. The same thing happens in the English and Turkish leagues. Each club should keep the id it was loaded by, so a reload always returns the same club. The Eintracht Frankfurt display name also has a stray "TO" at the end and needs fixing.

Right now `LoadTeam(FootballTeam)` switches on the team's current TeamID and calls the matching club filler, such as `Hoffenheim` or `BayernMunich`. Each filler then sets TeamID to a hard-coded number that often differs from the key that picked it. The doc comment even admits this: key 1 runs Hoffenheim, which writes 12. A comment inside the method warns that the same id can give a different club on a second call. So the id on a loaded team is not a stable handle. Anything that saves TeamID and later fills a team from it gets the wrong club.

The cause is that the number inside each filler does not match the case key used in the switches. There are two ways to fix it. I could renumber the case keys to follow the fillers, or I could renumber the fillers to follow the case keys. I am changing the fillers. The case keys are what callers pass in, and the switches, plus whatever code picks teams by index, already rely on them. Renumbering the switches would change which club every existing key loads. Changing the fillers only changes the value written back, and that value is the one that is wrong. So Hoffenheim writes 1, BayernMunich writes 4, HerthaBerlin writes 11, and so on through the league, each matching the key that routes to it.

WerderBremen has a comment claiming its 18 already matches its case key in both switches. That is not true, because its key is 17. The comment goes and the value becomes 17. The class doc sentence saying the region numbers follow each club's TeamID also stops being true, so I am dropping it. The region labels themselves stay as they are; they are only labels. The main doc comment now says the filler sets TeamID to the same key, so a reload by the stored TeamID gives the same club. An unknown id still leaves the team untouched. While I am in `EintrachtFrankfurt`, I am fixing the name "EINTRACHT FRANKFURTTO" to "EINTRACHT FRANKFURT".

The same mismatch exists in the English and Turkish team classes, for example Tottenham and Antalyaspor. Those fillers need the same renumbering so the rule holds across every league, not just this one. Prices, lock state, sprite paths, colours and usable level are untouched.

One edge case needs a look. Any stored data that recorded the old TeamIDs would now resolve differently, so I should check how saved selections and unlocks are keyed before shipping this. Purchase keys are separate strings and should not be affected, but that is worth confirming too. I also need to make sure no two fillers in a league end up writing the same id. Sorting the new values against the switch keys should show each key used exactly once.

The test should pin down the round trip rather than specific clubs. For each league from 1 to 4, I get the teams object and load every id from 1 to `TeamCount`. The test asserts that the returned team's TeamID equals that id. It then feeds the team back through `LoadTeam(team)` and asserts the name matches a fresh load by the same id. This fails today for any club whose filler writes a different number, and it covers all four leagues in one place. If a club is added later with a mismatched id, the test catches it.